The highlight ring drawn by GLHighlighter sometimes has a gap. Float rounding can make the loop stop one step short of a full turn, so the last segment of the strip is never drawn. The ring should always close completely, whatever the segment count.

The current loop runs a float theta from 0 up to PI2, adding angle = PI2 / segments on each pass. Each addition builds up rounding error. For some segment counts, theta after the last step is a hair above PI2, so the `theta <= PI2` test fails and the strip ends one segment open. The existing comment already names the problem. Loosening the bound by an epsilon would only move the problem around, because it could just as easily allow an extra pass for other counts.

My plan is to loop over an integer index from 0 to segments inclusive and compute theta = angle * index on each pass. That gives exactly segments + 1 vertex pairs, and the final angle comes out at 2π within one multiplication's rounding. The rest of the loop body, including delta, the colours and the texture coordinates, stays as before, so nothing else has to change. A test should count the emitted vertices for several segment counts and check that the last vertex pair coincides with the first.